In the tray application's startup, health probe and runtime-config reading, some calls spell out full namespaces such as System.Net.ServicePointManager, System.IO.StreamReader and System.IO.Path or File. Nearby code already uses short names like HttpWebRequest and Regex. The mix makes the file harder to read and invites more inconsistency as it grows. I want these references shortened to match the rest of the file. Nothing about how the app starts, probes the local server, or reads runtime.json should change. This is a readability cleanup only.

Right now the TrayApp constructor sets ServerCertificateValidationCallback and SecurityProtocol through fully qualified System.Net names. It sets TLS 1.2 via System.Net.SecurityProtocolType.Tls12. The probe method wraps the response stream in a System.IO.StreamReader. Program builds the runtime.json path with System.IO.Path.Combine, checks for it with System.IO.File.Exists, and loads it with System.IO.File.ReadAllText. The same code already uses HttpWebRequest, HttpWebResponse, SslPolicyErrors, Match and Regex unqualified. So System.Net and the regex namespace are clearly imported, and the long prefixes add nothing.

I will drop the System.Net and System.IO prefixes on those references and leave everything else alone. That includes the callback body, the loopback check, the timeouts, the port and protocol defaults, the order of the data/runtime.json and runtime.json lookups, and the regexes. I am deliberately leaving System.Text.Encoding.UTF8 qualified. Shortening it would need a System.Text import, and I'd rather keep this edit limited to the two namespaces in question. Adding more imports just for style could also bring name clashes into a WinForms file.

The one real risk is compilation. System.Net is already imported, because the unqualified HttpWebRequest shows that. I still need to confirm that System.IO is in the using directives at the top of the file. If it isn't, I'll add it in this same file. I should also check that no other type named Path, File or StreamReader is in scope, since that would make a short name ambiguous or resolve to the wrong type. No test should change behavior. A build plus one launch that reads runtime.json and runs the health probe against the local server is enough to confirm the result is equivalent.